When a turtle or fish sits exactly on the centre line of this creature's movement, the sideways push direction comes from dividing by a zero length. This yields NaN values that can spread into positions and break the simulation. A creature lined up dead ahead should still get a sensible sideways direction and never produce NaN.

In both the turtle push and the fish loop, I project the other creature's centre onto the line through this.Center along currentVelDir, giving perpC. I then take perpTurtle = other.Center - perpC and normalise it by dividing by perpTurtlelength. If the other creature lies exactly on that line, the length is 0. The division then gives NaN components, and those feed into whatever uses perpTurtle afterwards. The first site already has a comment admitting the divide-by-zero.

On the line itself any perpendicular direction is equally valid. So I guard on perpTurtlelength > 0 and otherwise use the left perpendicular of currentVelDir, (-Y, X). That matches the leftVelDir construction the fish loop already uses, so it stays consistent. I would rather not add an epsilon threshold or skip the push entirely, because a creature sitting dead ahead should still get pushed aside. I apply the same guard at both sites. A test should put a turtle and a fish exactly on the centre line and check that the resulting direction and positions are finite.